GmTreasureGroupDescMgr exposes a static Instance property that returns _ins, but _ins is never declared in the class, so the config manager does not build. The manager needs a working singleton so that treasure group descriptions can be loaded and looked up.

The Instance getter on GmTreasureGroupDescMgr returns _ins, and nothing in this part of the class declares that field. The class is partial, so another part could declare it. If none does, the compile fails at that getter. I'll check the other partial pieces and any sibling config managers to see how they hold their singleton before I add a declaration, because two declarations would also break the build.

The simplest fix is a private static field that is initialized eagerly with new GmTreasureGroupDescMgr(), next to the property. That keeps Instance a plain getter with no null check or lock. It does mean the constructor runs when the type is first touched. The field initializers for m_ItemTable and m_ItemDescTable are just empty SortedList allocations, so this should be harmless, but any other static state the constructor depends on still needs a look. A test should confirm that Instance returns a non-null object and returns the same object on every call.